When a product's variants are synced to Shopify, option values are built from exactly two options. A product with one option breaks the sync, and a product with three options loses the third. Each variant should carry a value for every option the product defines, whatever the count.

Inside the `awr.options.Any()` branch, `productVariantsCreateUpdateVariant.OptionValues` is a fixed list of two `OptionValue` entries built from `awr.options[0]`/`[1]` and `feVariant.options[0]`/`[1]`. With a single option, reading index 1 probably throws an out-of-range exception. With more than two, the extra options are silently dropped, so Shopify gets incomplete variant data. The surrounding comment already describes the real rule: each option name pairs with the variant's value at the same index.

I'll build the list in a loop over `awr.options.Count()`, pairing `awr.options[i]` with `feVariant.options[i]`, then assign it. That follows the index-pairing rule directly, with no hard-coded cases for one, two or three options. One thing I'm not guarding against is a `feVariant.options` shorter than `awr.options`, which would still throw. It's worth checking whether upstream guarantees matching lengths. Tests should cover products with one, two and three options and assert the count and pairing of `OptionValues`.